In both PVP screens, the callback that fills the opponent slots from the "top_random" reply names its list `friends`, but the entries are opponents to fight. The name misleads anyone who reads or maintains the slot-filling code. It should say enemies, and behaviour should stay exactly as it is.

In the "top_random" callback, the code reads `json["fronts"].AsArray` into a local called `friends`. It loops up to the smaller of that array's count and `m_pPVPSlot.Length`, activating each slot and calling `SetData` with the matching entry. Then it shows `m_uiLabelNoEnemy` when nothing was filled and hides the remaining slots. The comment and the label both treat these entries as opponents, so calling them `friends` contradicts the rest of the method and probably comes from copying a friend-list screen.

The fix is only a rename of the local to `enemies` at its three uses. I'm keeping the JSON key "fronts" as it is, because the server decides that key and renaming it would break parsing. The same callback in `CUIPVPModle` has the same name, so I'm renaming it there too to keep the two screens consistent. There is no logic change, so the bounds and edge cases stay the same: an empty array still shows the no-enemy label, and extra entries are still dropped. A test or manual check only needs to confirm that the slots still fill and hide as before.